In the rescue quest setup, the quest's "Initiated" signal name is built inline twice, once for the captive-killed part and once for the site-exists part. If these two copies ever diverge, one part silently stops firing. The signal name should be defined once and shared, with no change in behaviour.

The method builds a raw quest, names it from the captive pawn, and wires up parts with signal strings. "Quest" + quest.id + ".Initiated" is concatenated separately for QuestPart_PawnKilled and for QuestPart_SiteExists. The killed outcome, captiveKilled, already lives in a local that feeds both the PawnKilled outSignal and the QuestEnd inSignal. The initiated signal has no such local, so a typo or rename in one copy would quietly unhook a part, and nothing would catch it.

I'll add an initiated local beside captiveKilled and point both inSignals at it. That matches the pattern the method already uses, and it is lighter than a shared helper for signal names, which would only be worth having if other quest builders repeat this. The resulting strings are identical, so behaviour doesn't change. A test should check that both parts get exactly "Quest{id}.Initiated" and that the fail outcome still hangs off captiveKilled.